The main window today is only a menu bar over a log pane. There is no tool strip for Save All, Undo and Redo, and no project tree or graph view to see and pick nodes. The Show Properties and Find commands send their messages, but nothing answers them, so no properties or find window ever opens. The window should show the project tree beside the graph, with a tool strip above them. It should open the properties and find windows on request and keep the tree, graph and properties in step with the selection and with project changes. Without this, the tool cannot be used for real editing.

Right now hkMainForm builds a MenuStrip and a docked ListBox fed from hkDataStore.Log. Its message pump receiver, OnMessagePumpMessage, only checks for "Exit" and calls Close. Every other message the commands send goes unanswered. That includes ShowScratchPad, ShowFindForm, the find messages, SelectionChange and the many change notifications. The menus can run commands, but the window has nowhere to show a tree, a graph or properties, and it cannot react when the data moves underneath it.

I will make the receiver a switch. Exit keeps its present behaviour. ShowScratchPad and ShowFindForm open the two tool windows. Those windows are owned by the main form, and the user can close them at any time, so I keep a field for each and pass it through one generic helper, ShowToolWindow. The helper creates a new instance when the field is null or IsDisposed, then calls Show and Activate and returns the form. That avoids one copy of the same null-or-disposed check per window. It also means a window that was closed comes back fresh and does not throw. The properties window also gets ShowSelection right after it is shown, so it matches what is selected now. FindAllItems and FindNextItem go to the find window's FindAll and FindNext. Those messages come from the find window's own buttons through hkFindAllCommand and hkFindNextCommand, so the window exists whenever they arrive.

For layout I place a SplitContainer holding hkAssetTreeView on the left and hkGraphView on the right, filled into the client area. Above it goes a ToolStrip. WinForms docks controls by z-order, so after adding everything I bring the tool strip and then the split container to the front. That way the log, the menus and the tool strip take their edges first and the split fills what is left. The tree needs an initial Rebuild and the graph an initial ShowSelection, because no message arrives at startup.

The tool strip needs icons and I have none, so blank 16 by 16 bitmaps stand in until real ones exist. Save All is a plain hkCommandToolStripButton wrapping hkSaveAllCommand. Undo is a command split button whose main click runs hkUndoNTimesCommand with a count of 1. Its drop-down must list the current undo history, so it starts with one empty placeholder item and rebuilds its items on DropDownOpening from hkMenuFactoryUtils.BuildUndoCommands. Redo uses the dynamic split button, which takes BuildRedoCommands as a delegate. It gets a Name and Text so tests can find it, plus the same placeholder item.

Selection and data changes decide what gets refreshed. On SelectionChange, the tree and graph show the selection, and the properties window does too, but only if it is open and not disposed. The long set of structural messages rebuilds the tree and reshows the graph: ProjectChange, ObjectsAdded, ObjectsDeleted, DataChanged, the SimplePropertyChanged pair, the asset viewer and tab rebuilds, source control, the character editor messages and RefreshTerrain. Rebuilding on all of them is coarse. But it is simple and correct, and I would rather not guess which ones leave the tree alone. Unknown messages still fall through and return null, as before.

Tests should build a small project, create the main form and drive it through the UI. They should cover right-clicking a tree node and running a context menu command, which must leave one undo step and select the new node. They should check that the Save All, Undo and Redo items exist and that Undo's drop-down lists the history when opened. They should check that ShowScratchPad opens a properties window that follows the selection, and that it opens again after being closed. Finally, they should check that Find All and Find Next select matching nodes and that the tree follows those selection changes.